When a project is copied, any failure in the copy operation is silently ignored. The user gets no warning and the view model's state is left as if nothing went wrong. Also, "Save As" does not carry the project's trained model list into the newly saved project, so that data is lost. Both operations should report failures to the user and preserve the full project contents.

Right now the copy path calls `_projectMananger.Copy(...)` and discards whatever it returns. The Save-As branch already captures an `ErrorBox` from `SaveAs`, checks `error.Error` against `ErrorBox.Result.OK`, and on failure dispatches to the UI thread to show a warning. I'll mirror that for Copy. I'll capture the `ErrorBox`, and when the result isn't OK, invoke on `Application.Current.Dispatcher` to call `KeyInitialize()` and then `DialogHelper.Instance.ShowWarning(error.DialogCode)`. Reusing the existing pattern keeps error handling consistent, and the dispatcher call matters because this probably runs off the UI thread. Whether `Copy` actually returns an `ErrorBox` with meaningful codes for every failure mode still needs a look in the project manager.

Separately, `SaveAs` receives the labeler and visualizer train lists and the wizard models, but not `ModelList`. So the saved-as project probably lacks its models. I'll pass `ModelList` through, which means `SaveAs` has to accept and persist it, and that still needs checking. Tests should confirm three things. A failing copy triggers the warning with the returned dialog code. A successful copy shows nothing. A Save-As project reopens with the same models.